Every UI test suite has its own copy of the same login flow: register an account, enter the game, create a role, then wait for the map. Each copy waits a little differently, so suites drift and some can act before the map finishes loading. There should be one shared way to get into the world with a named role.

In this file, EnterMap clicks through DlgLogin, DlgReg, DlgEnterGame and DlgCreateRole, using LoginTests.See between steps. It types a "mapper" account name with a random suffix and the role 小智. Then it waits for the role's label, and after that until MapMonitor.cs is non-null and not bLoading. The social, fighter, profile and pet suites each have their own copy of this flow, each ending with a different wait: the loading flag and mainBall, MainRole, mainBall, or a loop over DlgLoadingMap. I am adding a single GameSession.EnterWorld(roleName) and pointing every suite at it.

EnterWorld waits for mainBall, then steps frames until the map monitor exists, is no longer loading, and the loading dialog is gone. This covers the null-monitor case that EnterMap guards today. The account prefix becomes "player" plus a random suffix, which this file does not depend on. After the switch, EnterMap no longer calls LoginTests.See, but other tests here may still use it, so I need to check before removing anything. The existing map tests should still pass with the shared helper.